Loading an existing patient file has two behaviours that nothing checks. If the clinician has edited the open record, those edits must be written to its file before another file replaces it. If the chosen file is not valid JSON, the user should see exactly one clear message: "Invalid patient data file, please select a valid JSON file". There should be no crash and no other message. We need an automated test that pins both down, so a later change to loading cannot silently lose edits or crash.

The load path, BtnLoadExistingFile_Click on Main, opens a file dialog, reads the chosen file and deserializes it into an APDTestResults. Before that, it probably saves the current record, depending on Main.isProgramLoad. None of this is covered by a test, because both the file dialog and the message boxes block. So I'm using the new dialog-answering helper in the shared test support, which fills in Mono's file dialog and collects and closes message boxes.

The test builds a record for Jane Doe and saves it with SavePrintClass, so a real file sits at DataFolderPath + FileName + ".json". It loads that file once so Main is in the loaded state, then edits the first name to "Janet". It then tries to load a second file whose content is "{ not JSON". I name that broken file in the same FirstName_x_LastName_date_time pattern as saved files, so it gets past any check on the file name and the failure comes from parsing itself. I set Main.isProgramLoad to true first, because the handler probably uses that flag to decide whether there is an open record to save.

I assert two things. The messages from the second load are exactly the one invalid-file text, with no success or error box beside it. And the saved file, read back with JsonConvert, now has FirstName "Janet". That shows the save happened before the parse failure and was not skipped because of it. I ignore the first load's messages, since that load only sets up state. If the production handler fails either assertion, it needs a look.